In the save-dialog test in ProgramTests, a background handler fills the file name box and clicks Save. When the dialog that opens is not the expected save dialog, that handler throws and the test hangs or crashes instead of failing cleanly. The test should close the dialog and let its assertions report the failure.

Today the answering handler walks the dialog's controls into `all`. It then calls `First` to find the editable plain ComboBox with DropDownStyle DropDown and sets its Text to `saved`. It calls `First` again to find the button whose text, without ampersands, is "Save", and clicks it. If another dialog comes up, such as a message box or some other prompt, either `First` call throws InvalidOperationException inside the handler. Nothing answers the dialog, so the modal window probably stays open, and the test either blocks or dies with an unrelated exception rather than a clear assertion failure.

I'll wrap both lookups in a Try and catch only InvalidOperationException, since that is exactly what `First` raises when nothing matches. In the catch I close the dialog, which amounts to cancelling. That unblocks the main flow, and the asserts after `MeasuringStop` then report that the file was not saved. A broader catch could hide real bugs, so I'll avoid it. A test should check that an unexpected dialog leads to an assertion failure and not a hang.